In the questionnaire definition form, a question typed into the lines grid is lost if the user then clicks a different cell of the same questionnaire's row, for example moving from its code to its description, before saving. Choosing another cell of the same questionnaire should keep unsaved questions so that saving stores them.

Today GridC_SelectionChanged fires on every change of current cell in GridC, not only when the row changes. Each time, it rebinds GridL to a fresh query of CuestionariosLineas for the current Codigo, wrapped in ConFilaNueva. Moving from the Codigo cell to the Descripcion cell of the same questionnaire therefore replaces GridL's table and drops whatever the user typed into the new row. The next Grabar has nothing to write. Checking CurrentRow.Index against a remembered index is not reliable, because sorting or inserting rows in GridC can shift indexes. So I remember the DataRow behind the row, through DataBoundItem.Row, of the questionnaire whose questions GridL currently holds. If the current row's DataRow is that same one, I exit without reloading.

When there is no current row, or it is the new row, I clear the remembered row along with GridL's data source. That way, coming back to the same questionnaire afterwards reloads its questions. The test inserts a questionnaire and selects its Codigo cell. It types a question in the last (new) row of GridL, moves to Descripcion and clicks Grabar. It then checks that CuestionariosLineas holds that Pregunta for the code.